In the login page's data fetch, the callback that stores the player's saved stats calls `First()` on the query results three times, once per field. It is repetitive and hard to read. I'd like it to take the matching user once and read time, credit earned and seconds spent from that one record. Behavior should stay the same.

Right now `GetData` queries `ParseUser` by the email built from the current username. The continuation assigns `t.Result` to an `IEnumerable<ParseUser>` and then calls `users.First()` separately for "time", "creditEarn" and "timeInSeconds". Each call parses the value with `float.Parse` and writes it into `PlayerPrefs` before `SetCreditAndTime` runs. Taking the first user three times is redundant, and naming the sequence adds nothing. I'll pull `t.Result.First()` into a single `ParseUser` local and index that for all three fields. Once the `IEnumerable<T>` declaration is gone, the `System.Collections.Generic` using is probably no longer needed. `First()` still comes from `System.Linq`, so that using stays. I'm not switching to `FirstOrDefault` or adding a null check, because that would change behavior and this is meant to be a cleanup.

Edge cases are the same as before. If the query finds nothing, `First()` still throws inside the continuation. A missing or non-numeric field still makes `float.Parse` fail. The continuation still runs on `TaskScheduler.FromCurrentSynchronizationContext()`. A test should confirm that for a single matching user, the three `PlayerPrefs` keys get the parsed values and `SetCreditAndTime` is still called.